The namespace alias for the order value types in the strategy code is named `ul`. That name says nothing about what it refers to, so readers of the comparer logic have to look up the using directive to understand it. The alias should get a descriptive name, with no change in behavior.

The file imports BRIRETO.Api.Values.Orders under the alias `ul`. The comparer's Compare method uses it to check `x.Type` against `OrderType.Limit` and `x.Side` against `OrderSide.Sell`, and it flips the price comparison sign when either check fails. The alias name is unclear. Anyone reading the sign-flipping logic has to scroll up to learn that these are order enums. I rename the alias to OrderValues, which draws on the last two segments of the namespace.

I keep an alias rather than importing the namespace directly. BRIRETO.Api.Orders is also imported, and an unqualified OrderType or OrderSide could probably become ambiguous or resolve to the wrong type. Both usages in Compare must be updated. Any other `ul.` references further down the file also need a look so the build stays clean. This is purely a rename, so no new test is needed. Existing tests for the comparer's ordering across Limit/non-Limit and Buy/Sell combinations should still pass unchanged.